A plant's extra-kill effect on certain zombies is keyed to the wrong thing. It checks the plant's own ID instead of the struck zombie's type. So zombies with types 20, 22, 23, 24 and 25 do not reliably get the final kill, while other zombies may wrongly get it. The check should follow the zombie actually hit.

In Planting, inside the block that handles each zombie `zh`, the code calls `zh.TakeDamage` for 90% of `zh.ZombieHp`. Before that, in some case, it also adds `zh.oneDefHp`. Then it tests `ID == 23 || ID == 24 || ID == 25 || ID == 20 || ID == 22` and, if true, deals `zh.ZombieHp` more. `ID` here is the plant's own ID, which is the same for every zombie. So the follow-up is all-or-nothing per plant rather than per zombie. The listed numbers look like zombie types, so the condition should read `zh.Id`. The fix is to swap `ID` for `zh.Id` in that condition and leave the damage amounts as they are.

The nearby comment says a zombie at 1800 or less HP can cross the later check only if TakeDamage raises HP. That ordering stays the same. A test should strike a zombie of type 20–25 (excluding 21) and assert that it dies, and strike another type and assert that it only takes the 90% hit.